The file in the Infragistics.Controls.Gauges namespace opens with several using directives for namespaces it apparently doesn't use, such as events, input, layouts, sorting, annotations and translation. This clutters the header and hides the real dependencies. Trim the list to only what the file needs, with no change in behavior.

The header imports six namespaces that the file probably makes no use of: Infragistics.Portable.Components.Events, .Input, .Layouts, Infragistics.Portable.Data.Sorting, Infragistics.Portable.Framework.Annotations and Infragistics.Portable.Translation. I keep System, Runtime, Components, Components.UI, Framework, Controls.Gauges, Graphics and Graphics.Media, along with the FontInfo and ColorInfo aliases, because those are the ones the gauge code likely leans on. I'm removing the directives rather than suppressing the warnings, since suppression would leave the same noise in the header.

The risk is a type or extension method that reaches the file only through one of the dropped namespaces. Annotation attributes and sorting helpers are the likeliest cases, so I still need to check the body for any of them. An unexpected name clash that an alias had been hiding is another risk. A clean build of the project is the test that matters, and existing gauge tests should behave the same. No other file needs to change.